Path distances from the map's wavefront search are off by one. The start point and its immediate neighbours both come out at distance 0, so every reached point reads one step closer than it really is. Separately, the lookup of a location by name and scene fails with an exception when an item has no name or scene set, instead of just not matching.

In the search, the start gets SetDistance(step) with step at 0. Then the loop passes the same step into ExpandWavefront. The existing comment admits the side effect: first-ring neighbours also get 0, because step only goes up after the first expansion. Every later ring is one low as well. The cleanest fix is to pass step + 1 into ExpandWavefront and leave the step++ bookkeeping and the empty-wave exit alone. The other choice is to start step at 1 and give the start its own 0, which means touching more state. I'll rewrite the comment to match. Anything that reads these distances, such as path reconstruction that walks back by decreasing distance, probably assumes strict steps and still needs a look.

For the name lookup, the code calls Equals on the result of GetName() and on SceneName. If either is null, that throws. Using the static String.Equals with InvariantCultureIgnoreCase handles null safely, so a null name just doesn't match a non-null name. Tests should check that neighbours get 1 and a two-hop target gets 2. They should also check that an item with a null name or scene is skipped, not thrown on.